When every command of a backup set finishes successfully, the queue never reports it. Errors and warnings reach listeners, but a set whose commands all end as Done stays in the active list and no one is told it succeeded. The UI and other subscribers therefore cannot show completion or move on. A fully finished set should leave the active list as succeeded, and its listeners should be notified exactly once, through the event that matches the kind of set: version, folder or other item.

In the queue's status-change handler, a command reporting QueueItemStatus.Error goes to StartingBackupSetProcessed with the failure. A Warning goes there too, as an OperationCanceledException. Done has no branch of its own, so nothing retires the set and nothing is announced. I'll add a Done branch that passes the set and its identifier, read from e.A().b().ea(), to a new completion routine. The accessor names are unclear, so I'll keep to the same ones the surrounding code uses.

The set is complete only when every queued item with that identifier is Done. So I first walk queue.c() under its own lock and return early if any matching item has another status. A set can hold several commands that may finish close together, and more than one of them can pass that check. The activeItems.Remove result therefore decides who reports. Only the caller that actually removes the set, under activeLock, continues. It calls UpdateActiveBackupSet, then leaves the lock before raising events, so a handler cannot deadlock against the queue. After that it marks the set's Status as FileSystemEvent.Changed. A BackupVersion goes to backupSetAdded, a BackupFolder2 to connectionRequested, and anything else to closeConnectionRequested, each with a null check. A set that has already left the active list, for example through the error path, raises nothing.

Tests should cover these points. A multi-command set raises nothing until its last command is Done. Each set type reaches only its own event. Several commands finishing at once produce one notification. The set is gone from the active list afterwards. Whether subscribers expect these particular events for success still needs a look.